On the main menu the last two top-bar buttons never appear: instead of being revealed like the others, they are switched off. The banner carousel is also broken. Each step hides banners and never shows the next one, so the banner area ends up blank. The wanted behaviour is that all six top-bar buttons appear one after another, and that exactly one banner shows at a time, rotating every four seconds and looping.

In MainMenuController, `Five` and `Six` call SetActive(false) on TopBarButtons[4] and [5]. The banner methods `SecondBannerView` through `FiveBannerView` each deactivate the previous banner and also deactivate the one they should be showing. The test scene works around this. It pre-activates buttons 4 and 5 and creates all five banners active, with a comment calling the last two buttons "only ever switched off". The current menu test asserts that broken behaviour: button 5 disappears after a step, and banners 1 and 2 are each hidden in turn. I'll flip those calls to SetActive(true), create the scene's buttons and banners inactive without the special case, and rewrite the test to describe the intended behaviour rather than patching its expectations.

The test should pin two things. First, each of buttons 1 through 5 is hidden until one 0.15-second wait reveals it, which probably matches the existing step interval of the earlier methods. Second, no banner shows at load. After each four-second wait, exactly one banner is visible, in the order 1, 2, 3, 4 and then back to 1. Checking the whole set of visible banners, not single indices, catches stray leftovers such as banner 0 or a banner that was not cleared. `SecondBannerView` hides 4 when it loops, so the wrap-around is the edge case worth covering. The waits sit exactly on the Invoke deadlines, so the harness's handling of due timers needs a look.